The AS data loader sends its progress and status messages to the main form through PostMessage and SendMessage, which it imports directly from user32.dll. Under Mono on Linux there is no user32, so these calls fail and the loader cannot talk to the form. The shared Globals helper already routes PostMessage correctly on both Windows and Mono, but it offers nothing for a synchronous send. I want the loader's messaging, both posted and sent, to work the same on Windows and under Mono, so that loading AS data works on both platforms.

Globals.PostMessage currently checks for Mono.Runtime. On Windows it calls the user32 PostMessage import. Under Mono it uses reflection to find System.Windows.Forms.XplatUI.PostMessage, with a signature of IntPtr, Msg, IntPtr, IntPtr. It converts the uint message into the internal Msg enum and invokes it. The loader in the other file skips this helper entirely. It declares its own user32 imports, so under Mono both of its PostMessage and SendMessage calls probably throw DllNotFoundException or EntryPointNotFoundException.

I'll add a SendMessage to Globals that mirrors PostMessage. On Windows it uses a user32 import under a private name, SendMessageWin. Under Mono it calls XplatUI.SendMessage. I don't want to copy the reflection block, so I'll move it into a private helper that takes the method name and returns the raw object from Invoke. Each public wrapper then casts that result: bool for PostMessage, IntPtr for SendMessage. This cast assumes XplatUI.SendMessage returns IntPtr and takes the same four parameter types as PostMessage. That is probably true, but I need to check it against Mono's System.Windows.Forms. If GetMethod returns null, the wrapper would fail with a NullReferenceException. Either way, the same reflected call serves both methods, and the Windows path stays exactly as it is now.

In the loader, I'll replace the two DllImport declarations with small static methods of the same names that forward to Globals. That way none of the existing call sites need to change. A test should check three things. On Windows, SendMessage to a form returns only after its WndProc has handled the message, and it passes the WndProc's result back. Under Mono, the same call reaches the form's WndProc with the correct message, wParam and lParam. PostMessage keeps its current behaviour on both platforms.